Applying lambda correction in the lambda array form scales whatever value currently sits in the fuel calibration array. That value can be out of step with the raw ECU fuel table, which gives wrong results. The correction should always start from the fuel time that the raw ECU values actually represent.

In the correction loop, each cell's new fuel.cal is the old fuel.cal multiplied by (1000 + 2·correction)/10/100. Raw is then derived from that result through FuelTimeToEcuUnits. So the correction trusts fuel.cal. If cal has not been refreshed from raw, or holds a value from an earlier pass or a rounding difference, the result drifts from the real table. Repeated applications also compound in calibration space while raw is quantised. I want to compute from the raw value instead, using EcuUnitsToFuelTime(fuel.raw). Raw is the source of truth, and the round trip then stays raw to time, scale, then time back to raw.

I keep the scaling formula as it is. I still need to check that EcuUnitsToFuelTime is the exact inverse of FuelTimeToEcuUnits and exists with a matching signature. A test should fill raw with a known value, set cal to something stale, apply a known correction, and assert that cal equals the converted raw value times the factor.